Module1 is hard to read. Many helpers cast a pointer to the type it already has before dereferencing it, as in LessThan and SwapChars. The node-deallocation and cleanup paths cast to void* before every delete call, and displayPixelsMode casts a short to int. Parameter names such as zd, sURL and sFPN say little about what they hold. I want this cleanup to remove the casts that do nothing and give those parameters descriptive names, with no change to behaviour. The point is to make later fixes in this file easier to review.

Several routines in this file dereference typed pointers through a cast to the same type. LessThan takes int* arguments and compares *(int*)_Left with *(int*)_Right. SwapChars takes sbyte* and reads and writes through (sbyte*). The trailing-backslash check on a path compares *(sbyte*)value with 92, and value is already sbyte*. Each of these casts is an identity conversion, so removing it changes neither the generated load nor the comparison.

The delete calls are a similar case. DeallocateNode comes in three overloads, for std.u._Node*, std.gd._Node* and std.gt._Node*. Each passes (void*)_Ptr, and the cleanup blocks pass (void*)ptr, (void*)p plus ptr, and (void*)ptr plus place. Any pointer type converts implicitly to void* in unsafe C#, so the explicit cast adds nothing. One thing I need to check before dropping it is overload resolution. If delete has an overload taking a more specific pointer type, the call without the cast could bind to it instead. I expect delete to accept void* (and void* plus a second argument for the two-argument form), so the same overload is chosen. Still, I'll look at how delete is declared rather than assume it.

In displayPixelsMode, `int num = (int)mode;` widens a short to an int, and that conversion is implicit and lossless, including for negative modes. The switch on mode - 10 already works in int arithmetic, and the comment about modes below 10 falling through to the default still holds.

For the renames, I'm changing zd to direction in NextZoomLevel, sURL to url in LaunchUrl, and sFPN to path in LaunchPath. These are parameters of internal static methods, so call sites are only affected if they use named arguments. I'll search the project for `zd:`, `sURL:` and `sFPN:` to be sure. The bodies just carry the new names through to the comparisons against ZoomDirection.ZoomDirectionIn and ZoomDirectionOut and to OpenWithShell. The doc comments describe behaviour rather than naming the parameters, so they stay as they are.

I'm deliberately leaving other things alone. Some casts in the file are real reinterpretations: `(Plugin*)result`, `*(std._Aux_cont**)a = result`, and `(ulong)0L` in the path-size check. These may convert between different types or document intent, so this cleanup doesn't touch them. The opaque type names such as std.z, std.ab and std.gu also stay, because renaming them would spread far beyond this file. I'm also not changing any logic, including the zoom rounding described in the comments, such as 0.55 going to 0.5 when zooming out.

Existing behaviour should hold exactly, so tests only need to confirm it. LessThan should give the same ordering, including for equal values and negative ints. SwapChars should swap two distinct chars and do nothing when both pointers are the same address. The path helper should append a backslash only when the last char isn't 92 and leave empty strings alone. displayPixelsMode should give the same result for modes below 10, for 10, and for the higher cases. NextZoomLevel should still return 0 for any direction other than in or out. A build that succeeds without new warnings will not by itself confirm that every delete call still binds to the same overload.